When a host registers a channel over the agent's named pipe and then disconnects without sending Stop, the agent does not recover cleanly. The broken host's channel is probably never unregistered, so a later host starting the same channel (for example HFK_SI) may not be served. A host that dies or drops its pipe should end like a normal Stop, so the agent keeps serving every other host, including new ones.

In NetworkServiceHost, Serve loops on service.Read() and dispatches Start, Send, Request and Enable to mFrame until Read returns null or a Stop arrives. Only then does it call mFrame.UnregisterChannel(service) and drop the service from mServices. When the client end of the pipe goes away abruptly, Read probably throws rather than returning null. That exception escapes Serve, the cleanup is skipped, and the dead service stays registered for its function name. I think this is why a new host that joins afterwards is not reached. A pipe that the agent closes itself during shutdown likely takes the same path.

My fix is to wrap the whole read-and-dispatch loop in a try/catch so any failure falls through to the same unregister and removal that Stop uses. I could make Read swallow errors and return null, but that would hide the cause. Catching at the loop keeps one exit path and lets me log the service Url and the exception message through DrataBexEventLog.Fatal. I skip the log when mStopped is set, since the agent closing pipes on shutdown is expected. The test should open a raw pipe client, send Start for HFK_SI from a "Broken" host URL, and wait until the frame has the channel. It then disposes the pipe without Stop. After that, the phone must get the Start response, and a properly joined host must reach CONNECTED status and receive a Restore payload.